The monthly attendance calendar code in Dashboard stores the employee id in a local `emp` that is only ever used once, as the `@Emp` argument to the batched query. Temporaries used a single time make this method, which is already dense, harder to read. The same one-use-local pattern shows up in the movement-report loop in GetReports. I'd like these single-use locals folded back into where they are used. Behaviour must stay exactly the same: the same queries run with the same parameter values, and the same rows come back.

Right now the method parses `shiftDate` and falls back to today's date if parsing fails. It works out the first and last day of that month and converts `employeeId` with `ToInt` into the local `emp`. It then runs a single `DBHelper.ExecuteDataSet` call that holds four statements: raw punches, holidays, leave applications and the permanent shift allocation. All four use `@Emp`. The local `emp` is referenced nowhere else in the part of the method I can see, so all it does is give a name to a value that is passed straight into the parameter list.

My plan is to drop the local and pass `ToInt(employeeId)` directly as the value after `"@Emp"`. Before I do that I need to check the rest of the method for any later use of `emp`, for example when building calendar cells or building an error message. If there is one, the variable has to stay. The conversion still runs exactly once either way, so there is no double evaluation to worry about. Any edge case where `ToInt` gets an empty or malformed id behaves the same, because the call and its result are unchanged.

The GetReports loop needs the same treatment. `first` and `last` are only passed on to `MovementRow`, so I can inline them as `day.First()` and `day.Last()`, keeping the `day.Count() > 1` guard. `Last()` is then only evaluated when that guard holds, which is harmless for an in-memory grouping. A test should check that the calendar for a given employee and month produces the same punch, holiday, leave and allocation results as before, and that a day with a single punch still yields a movement row with no out entry.